The engine tests have no coverage for the history of pages read so far. We need a test showing that, when the history length setting is smaller than the number of pages in a scenario, only the most recent pages are kept, in order, and older ones are dropped. Today the test file also has its own private helper for starting the engine on a script. Other test files (for example, fade effect tests) need the same way to start a script. That helper should be shared, and it should accept extra inspector settings so a test can set the history length.

The engine test class has a private static Run that calls Scene.Load, writes the script to jp/scenario/first.txt, and initializes the engine with the save JSON and a callback that calls StartEngine with a new Parser. That works for this class, but effect tests also want to start a scenario such as "@fadeout red 1". Copying the helper into each class would duplicate it. So I am moving it into the Scene helper as Scene.Run. I am adding a third argument, more, that goes to Load(more). Load already takes extra Setting inspector values, so a test can append something like ", \"_historyLength\": 2" without a new config path.

Once Scene.Run exists, the local helper goes away. Its callers in this class switch to Scene.Run: the fade command loop and the read-page test, which also reuses the returned engine. Their behaviour should not change, because the body is the same apart from the extra argument passed to Load.

The new test runs "あ\n\nい\n\nう\n", which is three pages, with an empty save and _historyLength set to 2. After 60 frames the actor should be finished. engine.history should then hold exactly "い" and "う", in that order, and Count should be 2. This shows both the cap and that the oldest page, "あ", is evicted rather than the newest being refused. Checking Count separately guards against stale extra entries. I still need to confirm that history stores each page's text as a plain string indexable by position. I also need to confirm that 60 frames is enough to run through three pages at the default frame rate, which Scene.Start now resets to -1.